A smart reference probe whose name has a non-ASCII character (for example "ü") right at the end of the name field should still read back from the probe store. Today there is no guarantee of this: if the encoded name is cut in the middle of that character, the record may fail to parse or show a broken name. The name should come back without the partial character, and the rest of the calibration data should be unchanged.

SensorInfosMgr.GetSmartSensorInfo turns an RTDCVDSensor into a SmartReferenceSensorInfo with a Datagram. SetPRTInfo writes that datagram after a version head, and SmartReferenceSensorInfo.TryParse reads it back. The name is stored as UTF-8 in a fixed-size field. A name like "Pt100 Sonde Nr.ü" probably fills the field so that only the lead byte of the two-byte "ü" fits. Encoding and decoding then have to agree. The writer cuts on bytes, and the reader must drop a dangling lead byte rather than fail or return a replacement character. I still need to check how the name encoder truncates and how TryParse decodes and trims the field. What matters is what a real probe holds once it is written, not what the editor accepts.

I want a test that writes the bytes the way the store does. It builds a buffer of VersionsInfo[1].TotalLength, sets the version byte at index 1 to 1, and copies the datagram to FirstPartIndex. Then it asserts that TryParse succeeds, that Name is exactly "Pt100 Sonde Nr.", and that R0_Rtp is still 100.02. The last check shows the cut name does not shift the fields after it. If the current code already handles this, the test simply holds that behaviour in place.